Reading global measurements and diagnostic statements from a DICOM 12-lead ECG gives wrong results when the file has more than one annotation item or diagnostic content item. Values from different annotations get mixed together under one group number. Diagnostic statements come out duplicated, or as empty strings. Releasing the toolkit iterators can also throw when an iterator is not a COM object, which stops the file from being read at all. Each annotation and each statement should be read on its own and reported once, so that converted ECGs carry correct measurements and interpretations.

In the measurement reader, the code walks the annotation sequence item by item, but it declares its collectors (code, scheme, hasCode, units1, units2, units3, double_size, time, point, rw) once, before the loop. After the walk it runs a single pass over the collected schemes. The scheme and value lists therefore pile up across all items, while double_size (the group number), time and rw keep only the last item's values. Every matched code ends up keyed under the last annotation's group in cds and checked against the last item's channel list. Annotations from different groups collapse into one row, and a measurement can be judged by another annotation's channels.

The fix I want is to treat each annotation item on its own. I declare the collectors inside the per-item loop and move the matching pass in before tmpIt.Next(). Each item's codes then pair with that item's numeric values, group number and Referenced Waveform Channels, and cds gets one row per real group, where items of the same group still share a row. Clearing the lists at the end of each item would also work, but it spreads the state across the loop and is easy to get wrong. Scoping the variables to the iteration makes it plain that nothing carries over.

While I am in that pass, I also change how point-based items are paired. Today the sample position is looked up by the item's column index j in items, not by the code's position. That is only right when the table's column order matches the order of points in the file. Numeric values already pair by order of appearance (units3[i]), so I use point[i] too and bring both kinds in line. Within one annotation this pairs the i-th matched code with the i-th point.

The diagnostic statement reader has a similar fault, one level down. Its checks on txt and group run inside the loop over an item's content elements, so the current txt is checked once for every element visited. A statement gets added several times, and whenever maxGroup equals group an empty txt is added as well. I move those checks after the inner loop, so each content item is judged once, and I make the add require a non-empty txt. The rule that keeps only the highest group stays as it is.

The release calls also need a guard. Marshal.ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. If the toolkit hands back plain managed objects, probably the case in some hosting setups, the constructor and the readers fail at cleanup even though the data was read correctly. A small private static helper that checks Marshal.IsComObject first lets every existing release site stay one line. I will replace all of them, including the odd branch that tests cIt but releases chIt. I keep that condition as it is, since changing it is a separate question.

Tests should build DICOM files with several annotation items in different groups and assert that each group becomes its own measurement row with the right values. They should also check that an annotation whose channel list has the wrong length is skipped, and that point-based values follow code order. For statements, an item with several elements should give one statement, empty text should give none, and only the highest group should survive. Finally, opening such a file must not throw during release.